The P2 feed-parsing code no longer builds against the shared parsing helper: CutByComma now returns a string array, not a List<string>. Feed lists such as "A B,C" must still yield the same three feeds in the same order.

Both feed parsers in this file take the feed text and call ParseUtilty.CutByComma. They store the result in a List<String>, loop over each piece, and split each piece further with CutBySpace. The helper now returns string[] and documents its behaviour: it splits at every comma, keeps empty pieces, does not trim, and returns null for null input. The two assignments therefore no longer compile. Each caller only enumerates the pieces with foreach. So I will retype the local as string[] rather than add .ToList(), which would cost an extra copy for no gain. The loop bodies can stay as they are.

The input is trimmed output from GetStringValue, so it is probably never null. Empty pieces from input like "A,,B" go on to CutBySpace, and the existing comment says an entry with no tokens adds nothing. That behaviour should hold, since an array keeps the same order and elements as the list did. The other CutByComma callers, and the callers of CutBySpaceOrComma, need the same retyping. A test should confirm that "A B,C" gives three feeds in order and that an empty comma piece adds no feed.